The copy-operation test builds its verification queries by gluing the document number straight into the SQL text. The business and data layers are moving to pass such values as command parameters instead, and the test should follow the same practice so it does not keep the old pattern alive. The checks must stay the same: one header row for the new document with the expected RFC, user, IsGenerated and UUID, its two detail lines in order, and the original document's two detail lines left in place.

Today the test runs the copy, reads the new NUM_DOC and expects it to be id + 1. It then makes three calls to SqlHelper.ExecuteDatatable, each with the number concatenated into the WHERE clause. The first loads the header row and takes exactly one with Single(). The second loads the copy's detail rows ordered by RENGLON and checks Descripcion and Cantidad. The third counts the original's detail rows, which must be 2. Table names come from CLS_MAESTRA's GetHeaderTableName and GetDetailTableName. Those cannot be parameters, so they stay concatenated. Only the NUM_DOC value moves to an @Id parameter, as the data-layer and QR-code code now do.

The three queries differ only in SQL text and id, so I'll add one small private shared helper. It opens a SqlDataAdapter on the SQL and connection string, adds @Id with AddWithValue, fills a DataTable and returns the rows as a List(Of DataRow). A list keeps Single(), Select and Count working as before, so the assertions need no changes. I'd rather not depend on SqlHelper taking parameters, which I'd have to check, and using the adapter directly matches the pattern the other layers now follow. The file probably needs an import for System.Data.SqlClient; I'll check the existing imports.

The edge cases stay as they are. Single() still fails on zero or several header rows. The ORDER BY RENGLON keeps its place after the parameter. The id is passed as an Integer, so the parameter type matches NUM_DOC's integer comparison. The test still pins the same behaviour, including that the source document keeps its two detail rows.